The inventory merge helper in this view spells out full namespaces for List, Dictionary and StringComparer, which makes a short method noisy and out of step with the rest of the code. It should read cleanly with short type names, and its behavior must not change.

MergeInventory builds a case-insensitive dictionary keyed on InvCode. It puts the existing entries in first and the imported ones second, so an imported item replaces one with the same code regardless of case. A null InvCode throws. It returns the values sorted by code with OrdinalIgnoreCase. Nothing about that is wrong. The problem is only that every type is written as System.Collections.Generic.List, System.Collections.Generic.Dictionary and System.StringComparer, which buries the logic. The same tidy-up is happening in other files, for example dropping the NPOI.SS.UserModel prefix and using named tuples for the settings.

I'll shorten the names in place and leave the logic and comments alone. The file probably needs using directives for System and System.Collections.Generic to compile, and I still need to check whether they are there. OrderBy already compiles, so System.Linq is imported. I also need to check that no other List, Dictionary or StringComparer type in the view's namespaces would make the short names ambiguous. A test should confirm that imports override entries whose codes differ only in case, and that the sort order stays the same.